Credential validation has three problems. When holderIdEmpty lets a non-card credential through without a holder, the holder lookup still runs and rejects it. On update, a fingerprint whose "Fingers" entry is null, or whose Fingers list is null, throws instead of being accepted as it is on create. Deleting a credential checks the merge state of the object the caller passes in, so a caller sending only the id can delete a merged credential. Validation should follow the stated rules: allow the holderless case, treat missing fingers as none, and judge deletion by the stored record.

In the credential create path, the holder is fetched with GetPerson(credential.HolderId) before the category test. The condition then reads as (HolderId set and Card) or not Card. That means every non-card credential goes into the existence check. This includes one with an empty HolderId that the earlier holderIdEmpty branch deliberately let through. GetPerson on the empty Guid probably returns null, so the credential is rejected as having a missing holder. I'll narrow the non-card arm so it applies only when HolderId is set or holderIdEmpty is false. Cards keep their current behaviour, and the early lookup stays as it is.

On update, the fingerprint branch casts credential.Data["Fingers"] to FingerCollection and enumerates .Fingers directly. A null value or a null list throws a NullReferenceException, while create skips the per-finger checks in that case. Making the two consistent is the point, so I'll null-propagate and fall back to an empty list. The direct cast stays, so data that isn't a FingerCollection still throws InvalidCastException, and the comment has to say that. The person validator enumerates fingers the same way in its create and update loops, so it needs the same guard.

AsserCanDeleteCredential already loads oldCredential to confirm the credential exists. The merge test, however, reads credential.CombinationId from the argument. A caller that passes a bare object with only Id set therefore skips the merge check entirely. The stored record is the one that matters, so I'll read oldCredential.CombinationId. The error keeps credential.Id, which is the same id, and the summary comment should say that both checks use the stored record.

Tests should cover three things. Updating a fingerprint whose Fingers is null must succeed, both directly and through a person update. Deleting a merged credential passed by id alone must raise CannotDeleteMergedCredentialError. A non-card credential with an empty holder allowed by holderIdEmpty should pass creation. Cards and non-card credentials with an unknown holder should still be rejected.